The backup/restore form builds its own SQL Express connection strings. Backup attaches db_ajans.mdf, but restore attaches a different file, ajans.mdf, so the two do not reach the same database. Neither follows the connection setting that the rest of the program, and the tests, use. On top of that, when restore fails, the user sees a message saying the restore succeeded. Both operations should use the configured database, and a failed restore should say that it failed.

Right now the backup handler opens a SqlConnection with a hard-coded user-instance string that attaches |DataDirectory|\db_ajans.mdf. The restore handler opens one attaching |DataDirectory|\ajans.mdf, a file name that doesn't match anything else. The shared connection class is moving to Properties.Settings.Default.db_ajansConnectionString, and the test fixture rewrites that setting to point at its own server. These two literals would bypass the fixture entirely and still try to reach a local SQLEXPRESS instance. So I'm replacing both with the setting rather than fixing the one bad file name. A second hand-maintained string would just drift again.

The catch block in the restore path shows "بانک اطلاعاتی با موفقیت بازگردانی شد." with an Information icon. That text tells the user the restore succeeded. I'll change it to a failure message under a "خطا" caption with a Warning icon and keep the early return.

One thing still needs a look. The BACKUP statement names the database as Application.StartupPath plus db_ajans.mdf, which assumes an attached file path. Under a catalog-style connection string like the default setting (Initial Catalog=db_ajans) that name probably won't resolve, so I should check whether it also needs to follow the setting. The restore SQL further down probably makes the same assumption and should be checked too.

A test should run backup and restore against the fixture's database through the setting. It should also pin down that a failed restore produces the failure message, not the success one.